Several marker classes, which only give a name to a generic collection type, are each written with an empty brace body. That is noise. They should use the short class declaration that newer C# allows, with no change in behaviour, and match the same cleanup in the importer code.

Right now ChangeIdPairContainer, ItemsMatchedContainer, SupplierToStandardItemIdMap and BinaryIdPairContainer each inherit from List, HashSet or Dictionary and have an empty body. Each one takes three lines. The type exists only for its name, yet the empty braces suggest a member might be added later. C# 12 lets a class declaration end in a semicolon with no body. I'll use that here, and for ExcelRowLookup and BinaryOperationContainer in the importer code, so the whole codebase follows one style.

I'm keeping these as classes. Turning them into global using aliases would also be short, but callers construct these types by name and pass them where the named type is expected, and an alias would change what the type is. The semicolon form leaves the type identical. The one real requirement is the language version. I still need to check that every project containing these files targets C# 12 or later. No behaviour changes, so compiling cleanly is the test that matters. Existing tests that use these containers should still pass.